The example app has no reward overlay at startup. Rewards from backend commands, such as sword unlocks, credits, content items and chests, never show up in the app, and they cannot be tested end to end. Wire the reward system into the global setup so these rewards appear one after another and persist.

This method builds the project-level context from a series of installers that it loads with Resources.Load: BrowserGlobalInstaller, GalnoRexInstaller, AnalyticsSignalsInstaller and MitezaInstaller. After that it instantiates the AppController prefab. Nothing binds the reward classes, so RewardController and its settings cannot be resolved from Run.Container. The reward overlay scene and the credits tile prefab have nowhere to hang. The new RewardScenes registration sets _creditsRewardView on the asset at "Installers/RewardGlobalInstaller", and RewardTests resolves RewardController from the container. Both depend on that installer being part of the global set.

The fix that fits the existing pattern is to load RewardGlobalInstaller from Resources alongside the others, after MitezaInstaller and before AppController is instantiated. That way anything the app resolves at startup can already see its bindings. The using for Common.RewardOverlay.Installers comes with it. The asset has to exist at that path, and the scene registration has to run before installation, which probably still needs a check. The test should pin down that the command rewards show in order, that the overlay closes, and that the rewards survive a new run.